`LimitRequest` ignores the `key` argument and always sends the same fixed value when it opens a session. Callers cannot choose the key, and a wrong or empty key is never reported. The login request's transaction id also has a malformed timestamp: it contains a stray space and a lone hour digit. The service clients are never closed after login or after a limit update, so connections are left open. I want the caller's key to be honoured, a well-formed timestamp, and the clients released on every exit path.

Right now `LimitRequest` calls `CallFtApiSession` with a hard-coded literal instead of its `key` parameter. The console program and the test helper both pass `string.Empty` and never notice, because the value is thrown away. The fix is to forward `key`. Those callers then have to supply the real key themselves: the console program passes it explicitly, and the test helper takes it as an optional parameter that defaults to it. I would not keep the literal as a fallback for empty input. That would hide exactly the misconfiguration a caller needs to see.

In the login path, the transaction id tag 391 is built with the format "ddMMyyH Hmmss". That puts a space in the id and emits the hour once unpadded, then again. "ddMMyyHHmmss" gives a fixed-width, space-free stamp. Separately, neither the `UserCreationClient` in the session call nor the client in `LimitRequest` is ever closed. I close the login client right after `Login` returns, since only the response string is used afterwards.

In `LimitRequest`, the else branch returns early, so it needs its own `Close` before returning. A single `Close` after the block covers the success path and any path that skips it. I choose explicit `Close` over a `using` block, probably because disposing WCF clients that have faulted is awkward. The exception paths still need a look.

Tests should pin down that an empty key now produces "01~You do not have rights to access this method". They should also confirm that the existing errors, "Connection not estabilished" and "Invalid user id or password", still come back unchanged with the default key.